In the supplies inventory screen, the −1 button on each row lowers stock even for users without the EDITAR_INVENTARIO permission, while the +1 button already refuses them. Both row adjustments should require that permission, so that unauthorized users cannot reduce inventory.

Today AgregarUnoAsync calls Sesion.Exigir("EDITAR_INVENTARIO") and returns a completed task when the check fails, and only then calls AjustarAsync with +1. QuitarUnoAsync is an expression-bodied method that goes straight to AjustarAsync with −1 and has no check. The comment in AgregarUnoAsync even says that only the increase checks the permission. So any user who can see the row can decrement stock. I'm giving QuitarUnoAsync the same early-return guard, kept in the command method, so both buttons behave the same. I'm also updating the comment to say both buttons check.

I could move the check into AjustarAsync instead. But AjustarAsync may have other callers with their own permission rules, which still needs a look, so I'm keeping the change local to the two commands. The "no baja de cero" floor stays inside AjustarAsync. A test should run QuitarUnoAsync with a session that lacks EDITAR_INVENTARIO and assert the stock is unchanged and nothing is saved. It should also confirm that a permitted session still decrements by one.